Reading an XML parameter whose value is a byte array goes wrong when the parameter's DB2 type was never set explicitly. The binary check looks only at the explicit type, so it can misclassify the bytes or fail. Separately, a cloned parameter loses the source's value byte length. Both should behave the same as the original parameter, whether its type was set or inferred.

When the XML reader is built for a parameter, the code decides whether m_oValue is raw bytes by comparing m_explicitType._db2Type against VarBinary, LongVarBinary, Binary, Byte and Blob. The trace call in the binary branch reads the same field. If the user never assigned a type, that field probably holds a default or unset value instead of the type actually in effect. A byte array can then fall into the non-binary branch, or the access may fail outright. The public DB2Type property is probably what already resolves the effective type, explicit or inferred. So I compare against DB2Type in both the condition and the trace, rather than adding a separate fallback here that could drift from the property's logic. I should confirm the property getter has no side effects that matter in this path.

While checking parameter copying, I see that the clone routine copies m_bUserSpecifiedSize and m_oValue but not m_iValueByteLength. A clone can therefore report a different byte length than its source. I copy that field alongside the value. Tests should cover an XML parameter holding bytes with only an inferred binary type, and compare the byte length of a clone with its source.